The communication tests in ITBPTests build a throwaway app under a chain code "C1" that exists only in the tests. They hand-write a minimal sysconf.xml that points WKPATH at an absolute temp directory. So they never exercise the configuration we actually ship for the sample chain 8888 under app/conf/8888. A broken or missing sample setting, such as its relative WKPATH, would go unnoticed.

The tests should run the send/receive protocols against the shipped 8888 configuration, with the program started from bin as it is in production. The test-specific pieces, such as the partner CFTRN and the per-protocol connection files, are still supplied by each test.

Today NewApp creates bin, conf/C1, mdb and wk under a short temp root. It writes quateren.xml and VERUP.xml, a sysconf.xml whose only entry is WKPATH set to the absolute wk directory, and a CFTRN.xml keyed on SYA_CD "C1". Everything downstream uses "C1": SndRcv, ZtcpConf, the JCA and HTTPS configs, the ClsITB041 file, the chain code set on ClsITZ99Z in the jobs, and the "0106" body the fake HTTPS server returns. The chain is invented, so nothing in app/conf is loaded, and a mistake in the shipped sample chain cannot fail these tests.

I want NewApp to copy every file from RepoRoot's app/conf/8888 into root/conf/8888, then lay the test's own CFTRN.xml over the shipped one. The copy runs before the Conf calls, so the test's CFTRN replaces the shipped file rather than colliding with it. I drop the hand-written sysconf.xml, because the shipped one should supply WKPATH. The comment should say CFTRN is replaced by each test's setup.

The catch is that the sample chain's WKPATH is relative (..\wk), meant to resolve from the program's bin directory. Inside the test AppDomain the current directory is wherever the runner started. So in RunInApp I set the current directory to root/bin before starting the job thread. In the Finally, after unloading the domain, I set it back to the temp path. Restoring it matters for two reasons. Later tests would otherwise resolve paths against a root we may delete. Windows also won't remove a directory that is some process's current directory. I considered keeping WKPATH absolute by rewriting the shipped sysconf, as I'll do for RECPATH in other suites. But that would leave the relative path untested, and the relative path is exactly the shipped behaviour I want covered. The current directory is process-wide, so these tests must not run in parallel with one another. That is probably already true given the shared temp handling, but it deserves a look.

Every "C1" becomes "8888", including the "0106,C1,V1,…" line in Serve. Otherwise the HTTPS receive would report data for the wrong chain. The file paths change in ZtcpConf, in the JCA, ZTCP and HTTPS tests, and in the ReadXml of ClsITB041.xml. ITOPCPTests reuses MakeApp, ZtcpConf, SndRcv and Conf from here. It currently overwrites conf/C1/sysconf.xml with WKPATH and RECPATH and writes an ITOPCP.xml stub. It must switch to 8888 and add RECPATH to the shipped sysconf rather than replacing it. The ITOP and ITAP test helpers need the same treatment: copy the 8888 folder, create wk, and chdir into bin. ITOPTestApp no longer needs its hand-rolled list of screen configs if the shipped folder carries them.

One edge case is the 50-byte DOS name limit noted on NewApp. "conf/8888" is two characters longer than "conf/C1", but the management files live under wk, whose path is unchanged, so the short root should still suffice. Another is that File.Copy without overwrite would throw if the target existed. The folder is freshly created, so it never does. The shipped 8888 files may also contain connection rows of their own. Each test writes its protocol file after the copy and replaces it, and that ordering must stay.

The tests should keep asserting what they do now: the ZTCP receive lands in wk, the JCA send picks up wk/TNYSND.dt0, and the HTTPS message sequence and the OK command number in ClsITB041.xml come out as expected. They will now pass only if the shipped sysconf's relative WKPATH resolves from bin to the same wk directory the tests write into and read back.